Several local variables in the class module have names that mislead anyone reading the code. In the shop terminal hook, a flag called "reroll" is true exactly when the item is accepted, and a comment has to warn about that. The Inquisitor overlay material is named after the Edifice elite. The Inquisitor equipment def is called "Elitify". A buff def named "inquisitentBuff" is reused, misspelled, in the reward buff setup. A ring-availability check uses a bare "flag". I want these names to say what the values are, with no change in behaviour, so the code can be maintained without second-guessing.

The shop terminal hook on SetPickupIndex sets a local boolean to true and loops over `classes`. If the incoming index's itemIndex matches a class item, the boolean becomes false and the loop breaks. The hook calls orig only when the boolean is still true. So the variable means "let this pickup through", but it is named `reroll`, which suggests the opposite. A comment above it says outright that the name is misleading. That comment is a sign the name is wrong.

I rename it to `accept` and rewrite the comment to state plainly that accept stays true for non-class items and orig then takes the pickup. I could instead rename it to something like `isClassItem` and invert every assignment and the condition. That touches the logic, though, and a flipped initial value or a missed negation would silently let class items into shops or block everything. Keeping the control flow exactly as it is and changing only the name means the behaviour cannot drift.

The other names have the same problem at a smaller scale. In the overlay hook that checks `inquisitorEquipIndex`, the material loaded from the Inquisitor shader path is held in `edificeShader`. That looks like a copy from another elite and invites someone to think the wrong asset is loaded. It becomes `inquisitorShader`. In EliteInitInquisitor, the EquipmentDef is named `Elitify`, which says nothing about which elite it is. That matters because its passiveBuff is assigned after ItemAPI.Add, and the comment there depends on the reader knowing this is the same def object. I call it `inquisitorEquipDef`. The SpecialEliteBuff there is `inquisitentBuff` while the wrapper is `inquisitorBuff`. I name the def `inquisitorBuffDef` so the def/wrapper pair reads clearly. The reward buff method declares its def under the same `inquisitentBuff` name even though it builds the stacking "Heratic's Bounty" buff. It becomes `rewardBuffDef` to match `rewardBuff`.

Outside this file, the FixedUpdate that toggles `elementalRingAvailableObject` stores the HasBuff result in `flag`. I rename that to `available` while I am touching names, so the comparison with activeSelf and the SetActive call read naturally. I am not changing the buff index it checks or anything else about that method. All of these are locals, so there are no callers, serialized fields or reflection lookups to update. The string names passed to the defs ("AffixHunter", "Affix_Hunter", "Heratic's Bounty") and the language tokens stay exactly as they are. Other code or saved data may depend on them.

The main edge case is making sure every use of each renamed local is updated within its scope. Two methods reuse the old `inquisitentBuff` name independently, so each one needs its own rename. The compiler will catch any missed reference. The overlay capacity guard, the GetFieldValue/SetFieldValue calls on `activeOverlayCount` and `currentOverlays`, and the early return on a missing characterBody all stay as they are.

Testing should pin down that nothing moved. A shop terminal offered a class item must still not call orig, and a non-class item must still reach orig with the same index and hidden value. An Inquisitor-equipped body must still get the Inquisitor shader appended as an overlay and the overlay count incremented. The Inquisitor equipment must still end up with its passiveBuff set to `inquisitorBuffIndex`. The ring-available indicator must still follow the buff state.